Subscription lookups by id can return a subscription that belongs to a different application. This happens when the record is already cached from an earlier lookup. A caller in another application must get nothing back for that id, even after it has been cached, and tests should cover this.

Today `FindAsync` builds its cache key from the subscription id alone. The factory given to `_cacheService.GetOrCreate` filters on both `ApplicationId` and `Id`, but the cached entry is then returned for any `applicationId` that asks for the same id, so a lookup under one application leaks the record to every other one. I could add the application to the cache key instead. However, keying by id alone means a single cached entry per subscription, and invalidation elsewhere probably relies on `BuildCacheKey(id)`; that still needs a check. So I keep the key, load by id only, and return the cached entity only when its `ApplicationId` matches, otherwise null.

Loading by id only also changes the cache-miss behaviour. The first caller from the wrong application now has the real record handed to the cache rather than a null, and the wrong caller still gets null. The test should call `FindAsync` with the correct application first to populate the cache, then with a fresh `Guid` as the application, and assert the result is null.